The championship chart shows each team's frame and logo in every slot, but nothing shows how a team's match went. After the user plays a match, the chart should mark each team's result for that stage: a win, a loss, or a draw in the group. Unplayed slots should stay unmarked, so players can follow the tournament at a glance.

Today a chart slot only sets its logo from the team when the team is known, so played matches leave no trace on the chart. I'm giving each slot a result icon. For a group slot, setTeam walks the group rounds and takes the last match that is played. For a knockout slot, it looks at only the one match for that round, found by offsetting from GROUP_ROUND_COUNT by the schedule type. The scan stops at the end of the team's match list, so a team without that many matches shows nothing. A null team also shows nothing. The icon is hidden when no match is found. A tie counts as Planish only in the group stage. In a knockout stage a non-win always shows as a loss. The icon texture comes from the chart's textureMatchResultList, indexed by MatchReulstType.

The test for this belongs in ChampionshipsTests. It opens the chart and checks that the user's slot shows no result before any match. Then it records a 21–0 user match through ChampionshipsController.recordUserMatch and reopens the chart. It finds slots by group type times 4 plus group rank minus 1. It checks that the user's slot shows the exact Win texture, and that the opponent's slot is enabled and shows Lose, which covers both sides of the same match.